"Arrange A Match" on league and ladder pages appears for anyone in a community with just-play, even without a subscription, while Just play's own "Add new" requires one. Members without a subscription should not be offered it, so both entry points behave the same.

Right now, once the feature list arrives, I set Settings.IsVisibleQP only from whether responce.FeatureList is non-null and contains an entry with ActivityType.JustPlay. Nothing checks the subscription, so an unsubscribed member gets the option on league and ladder pages even though the same action in Just play is gated. I could instead leave the option visible and catch the missing subscription when it is tapped. But the intent is for these pages to simply not offer it, so I'll add SubscriptionHelper.IsUserOrCommunitySubscriptionEnabled, the condition Just play's "Add new" already uses, to the same assignment. I'll also extend the comment to say so.

Tests should pin down both sides. A subscribed member can arrange from a ladder, and the invite is stored. An unsubscribed member sees "Follow" but no "Arrange A Match" on a league menu. On a ladder they get no graydots menu at all, which suggests that menu holds only this item. The flag is computed when features load, so a subscription change made afterward probably needs a look.